Profile handling in the main window is unreliable. Creating a second profile with a name already made in this session is not caught as a duplicate, because only folders found at startup are checked. Pressing OK in a profile picker with nothing selected can crash or set an empty profile. The unsaved-changes warning should follow the capture view's own state rather than a separate flag.

Today `MainWindow` keeps `unsavedData` as its own bool field that starts false, so it can drift from what the capture view actually holds. I'd rather derive it: true only when `captureView` is non-null and reports `UnsavedData`. That gives a single source of truth and drops the bookkeeping. In the new-profile flow, the duplicate check loops over `profileList` with an exact, case-sensitive `Equals`, but that list is only filled at startup. A profile created a moment ago is therefore missing from it, and the same name can be entered again. The fix is to add `profileWindow.ProfileName` to `profileList` right after `profile.Initialize()` succeeds, and not on failure, so a failed attempt can be retried. The comment needs to say the list now covers both kinds of name. The new-profile dialog should also return a trimmed name and keep OK disabled while the name is empty.

The selection paths have two gaps. One tests `selectedProfile.Length > 0`, which throws if `SelectedProfile` is null. The other accepts any Ok response and passes `SelectedProfile` straight to `SetProfileName`. Both should use `string.IsNullOrEmpty`. Tests should cover: a second create with the same name in one session is rejected, OK with no selection leaves `success` false, and the unsaved flag follows the capture view. Modal dialogs will probably need scripted answers in those tests.